TextUtils can be instantiated even though it only holds static helpers, and converting camel-case names means writing TextUtils.Camel2Lower(name) everywhere. Callers want to write name.Camel2Lower() directly on any string, and the class should no longer be creatable as an object.

TextUtils is a plain public class with an empty public constructor, yet every member I know of is static: the comma-insertion helper, the time formatter that falls back to "00:00", and Camel2Lower, which puts an underscore before each capitalised word or run of capitals so "MyHTTPValue" becomes "my_http_value". Nothing needs an instance. I'll mark the class static and drop the constructor, which C# requires anyway, since a static class can't declare instance constructors. Only then can Camel2Lower take its string with `this`, because extension methods must live in a non-generic, non-nested static class.

Old calls of the form TextUtils.Camel2Lower(x) keep compiling. Any `new TextUtils()` in the project breaks and needs to be removed, and I should also check that no one uses the type as a generic argument, field or variable, since that is no longer allowed. Call sites then switch to x.Camel2Lower(), which is the other part of this work. A null receiver now reads like an instance call, so its behaviour needs a look. A test should confirm that "MyHTTPValue".Camel2Lower() still gives "my_http_value" and that the static form gives the same result.